The sales-book report still builds its voucher queries with the single-account sales-book class and opens connections through the old connection manager. The other book reports are moving to the multi-account query classes and the newer data-access class. This report should match them, so every book report reads the same data through the same access path.

Today this sales-book method creates a SentLibroVentas.LibroVenta to build its voucher and tax queries. It then sets _connectionManager to a new Database.ConnectionManager and calls Abrir. That one connection carries the voucher reader through the whole loop and is closed only after the header query. The sibling sales and purchase reports are moving to SentLibroVentasMultiCuentas.LibroVentasMC, SentLibroComprasMultiCuentas.LibroComprasMultiCuentas and BD.ABD. The shared _connectionManager field also becomes a BD.ABD. If this method kept the old types it would break once the field's type changes, and it would read from a different query source than the other books.

So I change only the two constructions and leave the loop and its rounding untouched. This probably depends on LibroVentasMC offering the same members this method calls, with the same signatures, and on BD.ABD.Abrir returning a SqlConnection as before. I still need to check both. A regression test should pin down Detalle totals and the Cabecera row for a fixed voucher range, with FactorCambio both 0 and nonzero.